The jujube body class is hard to read and maintain because most of its locals carry meaningless names such as num, num2, array and array2. A local in the static factory also shares its name with the class. The same generic names mean unrelated things in different methods (a pixel scale in one, a cell count in another, a group count in a third), and comments have to explain which "num" is meant. Please give the locals descriptive names and tidy small leftovers so the mesh, warp and compression-table code reads clearly. Behaviour, geometry and animation output must stay exactly the same.

The class builds two 13-wide grid meshes (bottom and top form), warps points through a compression function, and fills the jbcoms table of composite frames. All three areas use placeholder locals. In create, the GameObject is called gameObject and the component is a local literally named jujube_body, so an expression like (jujube_body) go.AddComponent(...) reads as a cast to a variable. In the warp routine, num and num2 are the peak positions fed to fsh, and num3/num4 are the sine-shaped bulges. The comments already refer to "fsh(yk, num)" and "peak set by num2", which shows how little the names say on their own.

I want a rename-only pass. Another option would be to pull the duplicated triangle loops for the bottom and top meshes into a helper. The two loops differ only in their target array, so that is tempting. But it changes structure, and a reader could no longer compare the result line by line with the current behaviour. Keeping the shape and only renaming lets each hunk be checked by eye. So in the warp I use hpk and vpk for the horizontal and vertical peaks, and hbulge, vbulge and pnt for the results. In the scale setup, px_k (the 1/32 pixel factor) and spr_scl (0.25 * entity.gscl) make the fscl comment line up with the code. The mesh builder gets cl_xc for the cells per row (sg_xc - 1), mr_b and mr_t for the renderers, uvs_b/tris_b and uvs_t/tris_t for the arrays, and tri_idx for the triangle base offset. In init_compress I use grp_cnt, frm_cnt, frm_idx and static_frm.

Two small cleanups go along with this. switch (num3 = r) and switch (num5 = r) assign to locals that are never read, so they become switch (r). The literal 3.1415927f becomes Mathf.PI. Both come out as the same single-precision value, so the sine arguments do not change. The comments that mention num and num2 must be updated in the same pass, or they will point at names that no longer exist.

Now the edge cases. tri_idx is declared twice in the same method, once inside each inner while loop. The two scopes are siblings, not nested, so C# accepts it. I still need to make sure no enclosing scope in that method already declares tri_idx. I also need to check that none of the new names clash with fields of the class. In particular pnt, hpk and vpk must not shadow existing members. If they did, it would silently change which value is read. static_frm replaces the local that had the same name as the jb_composit type. Calls to jb_composit.jb4anim must still resolve to the static method and not to an instance, and after the rename that is unambiguous.

Nothing outside these methods should need to change, because only locals are renamed and no field, signature or public name moves. Callers of create and of the warp function are unaffected. Other files probably do not refer to any of these locals, but a project-wide search costs little.

A test should pin down that the output is identical. It should check that mesh_b and mesh_t have the same vertices, uv and triangles as before, including the 864 indices per mesh. The warp function should return the same points for a grid of xk and yk values and several compression states. jbcoms should hold the same frames at the same jbcom1 offsets, with groups 6, 11 and 12 still holding the a_static frame.